The Java binding wrappers for AlertDialog.Builder (SetMessage, SetNegativeButton, SetNeutralButton, SetPositiveButton, SetTitle), together with their native callback counterparts, each declare a throwaway `__ret` local. They assign to it on every branch and return it right away. The same pattern shows up in the MetadataEditor PutString callback. It adds noise to already dense interop code and makes the methods harder to scan. I would like these methods to return their results directly, with no temporary. Behaviour must stay exactly the same: same JNI calls, same dispatch, same handle ownership.

Each managed wrapper on AlertDialog.Builder, such as SetMessage or SetTitle, works the same way. It lazily looks up the method ID and converts the CharSequence argument with CharSequence.ToNative. It then declares a `__ret` of type Android.App.AlertDialog.Builder and fills it in one of two branches. When GetType() equals ThresholdType it calls JNIEnv.CallObjectMethod. Otherwise it calls JNIEnv.CallNonvirtualObjectMethod through ThresholdClass. Both branches wrap the result with GetObject and TransferLocalRef, and the method ends with `return __ret`. The static callbacks go the other way. They wrap native__this and the arguments with DoNotTransfer, call the managed method, store JNIEnv.ToJniHandle of the result in an IntPtr `__ret`, and return it on the next line.

Nothing is broken. The temporary does no work: it is assigned exactly once on each path and read only by the return that follows. I want to fold the assignment into the return, so each branch of the if/else returns its own GetObject call, and each callback returns the ToJniHandle expression directly.

I could instead collapse the if/else into a single return with a conditional expression. That would make already very long lines longer and hide the virtual-versus-nonvirtual split that the comments explain. Returning from each branch keeps that split readable and leaves the comments where they are. I am also not pulling the repeated GetObject wrapping into a helper. That would change how these bindings are shaped, and the goal here is only to drop noise.

I need to keep evaluation order identical. In the wrappers, native_message, native_text and native_title are still computed before the branch. In the callbacks, the argument wrapping still happens before the managed call. The JNIEnv.ToJniHandle(listener) conversion stays inline inside the JValue construction, as it is now. Ownership flags (TransferLocalRef on results, DoNotTransfer on incoming handles) stay untouched. There is no try/finally or cleanup after the return point in these methods, so returning early skips nothing. If there were a release of native_text after the call, an early return would be a bug, so I should look at each method's tail to confirm none exists.

The same cleanup applies to the MetadataEditor PutString callback in the media bindings. There, too, the ToJniHandle result was stored in `__ret` and returned immediately, and I will return it directly. I also want to check whether other callbacks in these files use the same pattern with a void or value return. If so, I will handle them consistently or deliberately leave them alone. The #pragma warning 0169 regions around the callbacks need no changes.

For testing, behaviour should be unchanged. Calling SetMessage, SetTitle and the three button setters on a plain Builder should still go through the virtual path. Calling them on a managed subclass should still go through ThresholdClass. Each should return a Builder wrapper for the Java return value. A Java-side call that reaches an overriding managed subclass through the callbacks should still get a valid JNI handle back from the managed override. Building the bindings without new warnings is the baseline check.